The flag that records "this dialog checked out a file" is named WasCheckedIn, which says the opposite of what it means. Its doc comment even has to warn readers about this. The misleading name makes the close-time check-in and discard prompts hard to read, and it invites mistakes when someone edits them. The flag should be named for what it tracks across the metadata dialog, the WinForms metadata form and the permissions form. Behaviour must not change.

In this dialog, WasCheckedIn starts false and is set to true right after tempListItem.File.CheckOut() and m_ctx.ExecuteQuery() succeed. The closing logic then reads it in two places. When it is set and Cancel was not clicked, it offers to check the file in. When Cancel was clicked and it is set, it offers to discard the checkout. So the flag really means "this dialog checked something out", and the doc comment admits as much with "Despite the name". Anyone reading a condition like WasCheckedIn && !WasCancelClicked has to translate it in their head.

The fix is a plain rename to WasCheckedOut. The other option is to keep the name and rely on the comment, and the comment already shows how poorly that works. I will also cut the "despite the name" caveat from the doc comment, since it no longer applies. The field is private, so the rename stays inside each class. The same misnamed field exists in ItemMetadataForm and ItemPermissionsForm, and both have the same set-after-CheckOut and read-in-FormClosing pattern. I'll rename it there too, including the comment in ItemPermissionsForm that mentions it by name, so the three forms stay consistent. It is probably worth searching the project for any remaining WasCheckedIn references, whether in code or comments.

No logic, conditions or messages change. A test, or just a manual pass through each form, should confirm that the behaviour is unchanged. Checking out and closing normally should prompt a check-in. Checking out and then cancelling should prompt a discard. Closing without any checkout should prompt neither.